The test fake for the SignalR hub context records which methods were sent and with what arguments, but it doesn't record which group a message was addressed to. Tests for the input hub and pipeline need to assert that broadcasts reach the right group, not just that they were sent.

Right now the recording hub context returns itself from every client-selection call, including Group(groupName), and throws the group name away. Tests can therefore see that something like "VControllerConfigUpdated" was sent, but not whether it went to a group or to everyone. The new input tests join the hub and pipeline the way Program.cs does, and they will want to pin down group targeting. Group names also need to be kept apart from the Sent list, whose (Method, Args) tuples the existing tests already match on.

The simplest approach is a separate public list of group names that Group appends to. Groups with a list of names, and GroupExcept, stay untouched for now. The pipeline probably sends from worker threads, so the append takes the same lock on Sent that I expect guards the recording of sends. Tests should check that a group-targeted send leaves the expected name in that list, and that untargeted sends leave it alone.